In the histogram editor, the bars' text label (the "T" labels) does not follow its tick in the text-label list the way the value labels follow theirs. When the label is unticked, its combo box and its custom font, custom, title, width, length, new-column, vertical-space and show-by-groups ticks should grey out, and they should come back when it is ticked again. Today a user can change settings for a label that is not shown, and the editor behaves differently for the two kinds of label. The tests should hold the editor to this.

The editor's Load already greys a comment's or a line's boxes and button when its item is unticked in its list. For the value labels it greys TextBox25 and the Legend_Labels_V_* ticks with the panel that CheckedListBox12's tick enables. The test HistogramEditorCommentAndLineBoxesGreyWithTheirListTick checks this through its tickAndCheck helper, which, going by its name and the comment above the test, ticks the item in the given lists and checks that the given controls grey and come back. The bars' text label is the missing case. Its controls are ComboBox36 and the Legend_Labels_T_* ticks, and its list is CheckedListBox1. I want the same behaviour and the same check for it.

I will make the T-label controls sit inside, or be driven by, the panel that CheckedListBox1's tick enables, following the pattern the value labels already use. I won't give the bars' label its own special-case enabling logic. That keeps one rule for all these lists and lets the existing helper test it. The list of controls for the T labels has one more entry than the V list, Legend_Labels_T_LabelsShowByGroupsCheck, which only the text label has. It belongs with the others, because it is just as meaningless when the label is off. I still need to look at how the editor's Load wires CheckedListBox1's item-check handling, so that ticking or unticking it reaches the same enable step.

In the test I add one more tickAndCheck call for CheckedListBox1 covering all nine controls, and I extend the test's comment to say the bars' text label behaves likewise. That pins down both directions: grey when unticked and enabled when ticked.

Greying has a side effect on other tests. One test near 1925 sets up the editor with ApplyHistogramDefaults and SetUpHistogramEditor, ticks line 1 in CheckedList1Get and its label in CheckedListBox12, and then works through an array of checkboxes that includes many Legend_Labels_T_* ticks. Once those T controls grey with CheckedListBox1, they will be disabled in that setup unless the bars' label is also ticked. So I tick item 0 of CheckedListBox1 there too, and I update the comment to say that the bars' text label is ticked.

A similar case comes up later in a test that sets histogram.Legend.TLab(2).CustomWidth = 1 and VLab(2).CustomWidth = 1 before building a new HistogramFrm. VLab(2) already has Show = 1 beside it, probably so its panel is enabled when the editor loads. TLab(2) has no Show set. Once the T controls depend on the label being shown, the CustomWidth the test relies on would probably be sitting behind a greyed panel. Setting TLab(2).Show = 1 makes the two labels consistent and keeps that test's intent.

There are edge cases to think about. The defaults from ApplyHistogramDefaults probably leave the bars' label unticked, so the first editor state after Load should already show the T controls greyed. That is why Load itself has to apply the enable state and not only the item-check event. I should also check that saving reads those controls even when they are disabled, so a greyed label's stored settings are kept rather than reset. Beyond the tests I've named, any other test that ticks T-label controls without ticking CheckedListBox1 may need the same adjustment, so I'll search for uses of Legend_Labels_T_ in the test class before finishing.